When the consultant group management tab is opened, its document reaches the tabbed view without its screen ID. Because of that, the tabbed view cannot find the open tab again by that ID. The tab should be registered under its screen ID so it can be located again.

Right now the method resolves AdminConsultantGroupManagement_ConsultantGroup_ViewModel from the service provider and sets its TabbedView. It then calls tabbedView.AddDocument with a null key before awaiting SetApp. Adding the document early is deliberate: the tab shows at once while its data loads. The null key is the real problem. The screenID passed into this method is thrown away, so anything in the tabbed view that looks documents up by key cannot find this one. That probably includes reusing or activating an already open tab.

The fix is to pass screenID as the key and keep the call where it is, so the early display stays. I also need to update the comment, which currently explains the null key. I should check how AddDocument handles a key that already exists, because opening the screen twice could now collide.

A test should confirm two things. The document must be stored under screenID. It must also be added before SetApp finishes.